In VBSPSceneLoader, the field that holds the VBSPSettings component is called settingLoader. The name suggests it loads settings, but it is only the settings component whose MapEntities list collects spawned entities. Readers get misled about its role. The field should have a name that says plainly it is the settings component, and behaviour should not change.

Load() fetches the VBSPSettings component into a private field named settingLoader. The entity-spawning code uses that field for one thing only: after calling Spawn() on an entity script, it appends the script to MapEntities. Nothing loads through this object. The loader is VBSPSceneLoader itself, so the field's name repeats the class's role and hides what the field holds. I'm renaming it to settings, which reads naturally in settings.MapEntities.Add(entityScript).

The field is private, so the rename should stay inside this class. The uses to update are the assignment in Load() and the MapEntities.Add calls in both entity-spawning branches. A compile check is probably enough, though I should still search the project for any other reference to settingLoader. Since the field isn't serialized, no inspector data is lost. Nothing new needs testing. A regression check only needs to confirm that MapEntities is still populated after Load(), same as before.